The connection states in the Beldevia audiometer driver are named NoConnection, Send and Receive. These read like directions of data flow rather than stages of a link, and that misleads anyone following the connection logic. Send actually means a connection attempt is pending, and Receive means the port is confirmed and working. I want the states to describe the link lifecycle plainly (not connected, connecting, connected), with the behaviour unchanged. Every place that sets, compares or mentions these states, including comments, should use the clearer names consistently.

Right now the periodic handler switches on currentStatus. In NoConnection it calls FindBeldevia() and, unless terminate is set, moves to Send. In Send it counts attempts with numConnectTries++ <= MAX_CONNECT_ATTEMPTS and requests device info again, and otherwise the connection is dropped. Receive does nothing because processing is event-driven. CloseConnection() resets the state to NoConnection. The receive parser switches to Receive only when totalBytesProcessed equals rxData.Length and the state is not already Receive, and then it marks the port operational under serialPortMonitor. So the names describe link phases, but they are spelled as if they were I/O directions.

I'm renaming the enum members to Disconnected, Connecting and Connected. I'm not adding comments beside the old names, because the confusion would stay at every use site. The change is a pure rename: the transitions, the attempt-counting comparison and the guard that stops the "operational" block from running twice all stay as they are. The comment noting that CloseConnection() assigns the disconnected state needs the new name too, so it stays accurate.

The ConnectionStatus definition has to change as well, and I need to search the project for any other use of the old members, such as other drivers, status reporting or logging that prints the enum name. If the names are ever serialized or shown to users as text, the visible strings will change, and that needs a check. If the underlying integer values are persisted anywhere, the member order should be kept. Tests should confirm that the state machine still goes from Disconnected to Connecting to Connected after a complete valid frame. They should also confirm it returns to Disconnected after CloseConnection() or once the retries run out.